The player's static health starts at a hard-coded 100 instead of following the configured maximum, so changing the maximum leaves the two out of step. The sneeze coroutine's name is also easily confused with the `sneezingAnim` flag. Both should be tidied so the code stays consistent and readable.

`_currentHealth` is static so it survives scene reloads, and Awake resets it to the maximum. Its initializer, however, is the literal 100, which repeats the maximum instead of referring to it. Until the first Awake runs, anything that reads the field sees that literal. I'll initialize it from `_maxHealth` so there is only one source of truth. This only compiles if `_maxHealth` is a const or a static field, so I need to check that. If it is a static field that is not const and is declared further down, C# field initialization order would set `_currentHealth` to 0. A const avoids that problem.

The coroutine `_sneezingAnim` is nearly the same name as the `sneezingAnim` bool it clears, and that makes the sneeze branch in the update hard to follow. I'll rename it to a verb phrase, `PlaySneezeAnimation`. The behaviour stays the same: it plays the "sneeze" clip and sound, then clears the flag after two seconds. The caller in the sneeze branch changes with it. I should also search for any string-based `StartCoroutine` calls that use the old name, because the compiler would not catch those.